The diagram blocks disagree on which target device gets the short default names and which path status counts as "connected". A correctly wired jump-from block can fail validation, and default names differ between blocks. All blocks should share one meaning of both.

The jump-from constructor gives the "JmpF" prefix only when the target device is AT89S2051 and "JumpFrom" under FULL. Vaidate looks at the owner at the other end of the output only when the output path's status is USABLE_NOBINDED. Apart from the divergence, the other blocks each test different members. The step uses PLC and OK, the jump-to uses PLC and NORMAL, the convergence uses BASIC and VALIDATE, and the divergence uses AT89S2051 and USABLE_NOBINDED. So whether a wired link passes depends on which block is checking it. I want one short-name device, ATMT, and one connected status, CONNECT, used in every block. Adding more members to each check with OR would only hide the mismatch, so I am not doing that.

The null-path guard stays as it is, and devices other than ATMT and FULL still keep the base name. The code that sets PathStatus on links, and the enum definitions, still need a look so that links really end up as CONNECT. A test should check that a jump-from with a CONNECT output reaches the owner check. It should also check that under ATMT the name is "JmpF" plus the count, and under FULL it is "JumpFrom" plus the count.